The diagnosis overview panel does not compile because of how it assigns the delete, print and save button images from the resource loader. As a result the new Diagnosis view, which hosts this panel, cannot be built or tested. The buttons should show their icons and the panel should build.

In the init code, btnDelete, btnPrint and btnSave each get their Image straight from objAlwaysView.LoadResImage with the resource ids DTM_IMG_DELETE, DTM_IMG_PRINT and DTM_IMG_SAVE. LoadResImage probably returns object, or a type that does not convert implicitly to System.Drawing.Image, so these assignments fail to compile. The fix is an explicit cast to Image on each of the three calls. That needs System.Drawing in scope, and I still have to check the file's usings. I could change what LoadResImage returns instead, but it belongs to the IAlwaysView interface and other callers probably rely on it, so a local cast is less risky.

If a resource comes back as something other than an Image, the cast throws rather than leaving the button blank. That is acceptable, because a missing icon is a packaging error. A test should open the Diagnosis view and check that each of the three buttons has a non-null Image.